An average stat does not come back correctly after a restart in the offline stats module. Storing a sum of 9 over a count of 3 and reloading with fresh stat definitions should give an average of 3. Instead the value is rebuilt from whatever the bound stats hold at that moment.

When the offline module loads, each average stat builds its (nominator, denominator) pair from avgData.GetNominatorValue() and GetDenominatorValue(). Those read the live bound sum and count stats, not what was persisted. On a fresh load those stats probably have not been restored yet. The result is a zero or stale pair, written straight into cachedStoredAverageStats, which also overwrites whatever stored sum and count were already cached for that stat. The fix is to read the pair from cachedStoredAverageStats[statAPIName] and stop writing to it here, so the cache stays the source of truth.

The risk is that the cache must already hold an entry for every average stat by this point. The indexer will throw if a key is missing, so I need to check where it is filled during load and whether a first run with no saved data is covered. The existing guard stays, so a stored count of zero still gives 0 rather than a division by zero. A test should store sum 9 and count 3, then build a new module over fresh definitions and assert the average is 3.